The Outlook/Janus calendar sync misbehaves in two ways. Appointments whose modification time Outlook reports as empty are not handled, because the check compares a date to an empty string. And after a deleted appointment is removed, the next item in the schedule gets skipped. Every appointment should be processed exactly once.

Two separate bugs sit in the same sync routine. First, the fallback that uses olAppointment.CreationTime when Outlook has no modification time compares LastModificationTime, a date, to an empty string "". That relies on implicit string-to-date conversion, which probably throws or never matches. Comparing against Nothing, which for a VB Date is its default value, states the intent directly and keeps the CreationTime fallback. Second, the loop walks Schedule.Appointments by the index intProcessedItems. When an item is deleted from the schedule, just before BLAppointment.DeleteAppointment removes its database row, the following item shifts into that slot. The index then advances past it, so every appointment right after a deleted one is skipped.

I could iterate backwards or collect the deletions first. Stepping intProcessedItems back by one right after the delete is the smallest fix and matches how the index is already used. I still need to check that the loop bound is read from the live count each pass and not cached, or the end of the loop could go wrong. A test should delete two appointments in a row and confirm both are removed and the neighbouring items are synced.